The tool tile code (the item image used in the tools and repair windows) is hard to read because nearly every null check, comparison and LINQ call is wrapped in redundant casts: fields cast to UnityEngine.Object before comparing with null, floats widened to double before comparing or dividing, and lambdas wrapped in explicit Func casts. This noise hides the actual logic for dragging, selection, repair-frame display and the durability slider. I want the file rewritten in plain idiomatic C# with exactly the same runtime behaviour, matching the cleanup being done in the neighbouring UI classes.

The class currently spells out every Unity null check as a comparison between two values cast to UnityEngine.Object: for tooltipPlace and frameSelection in Init, Reset, Select and Unselect, and for fakeObj in OnBeginDrag, OnDrag, OnEndDrag and OnDisable. The Destroy calls also cast fakeObj.gameObject to UnityEngine.Object, even though a GameObject already is one. In UpdateState-style code the recipe stock is summed through a lambda wrapped in an explicit Func<ItemInstance, int> cast, and durability is widened to double both for the repair-frame comparison and for the slider fraction. None of this is needed to express the logic, and it makes a small class look far more complicated than it is.

The key question for the null checks is whether dropping the cast changes which equality operator runs. As long as each field's static type derives from UnityEngine.Object, the compiler still picks Unity's overloaded == and !=, so a destroyed component keeps comparing equal to null just as it does now. I need to confirm that tooltipPlace, frameSelection and fakeObj are all component or object types rather than an interface or plain class; if any were not, the comparison would silently become reference equality. In Unselect and OnDisable the double-negated form becomes a plain == null, which is equivalent because Unity's == and != are exact negations of each other.

For the numeric casts, the (double) widening around durability strongly suggests Durability and maxDurability are floats, so comparing them directly gives the same answer, and the Durability < maxDurability condition still gates the repair frame together with !flag. The slider is the one spot worth a careful look: dividing as floats instead of doubles can differ only in the last bits, and the result is cast to float anyway, so 30 of 120 still yields 0.25. If either member turned out to be an integer, though, removing the casts would turn this into integer division, so I should check the member types before relying on this.

The Func cast on Sum can go because, with the generic argument given and a lambda returning Amount, overload resolution already selects the int-returning overload; the summation across all stacks of the same item stays identical. I am not touching the order of checks in OnBeginDrag (blocked, no item, in use, existing drag copy), the early restore of blocksRaycasts in OnEndDrag, or the behaviour of Init with a null item.

I could instead move to Unity's implicit bool conversion (if (fakeObj)) or to the null-propagating operator, but the first reads less clearly to anyone unfamiliar with Unity, and the second bypasses Unity's overloaded equality and would treat destroyed objects as live. Keeping explicit == null and != null is the choice that preserves behaviour. The same style is being applied to the repair window, recipe poster, pointer scrolling, camera shaker and tools window, so this file should match them.

A test should pin down that behaviour is unchanged: a destroyed or unassigned frameSelection makes Select do nothing beyond invoking SelectionAction and Unselect do nothing, without throwing; a second OnBeginDrag while a drag copy exists is ignored; OnDisable destroys a live copy and tolerates a missing one; the repair frame appears only when a recipe exists, every material is in stock and durability is below max; and the slider reads 0.25 for 30 of 120.